The test methods in JobTests carry opaque prefixes such as J1_, J2_ up to J14_, and several (J7, J11) are shared by two tests. The demo program that runs the same scenarios also tags its console output with "J1", "J3 K:", "J4 overlay" and so on. These labels mean nothing to a reader without some outside numbering, and they clutter test runner output and logs. The test names should read purely as descriptions of behaviour, and the printed lines should be labelled only by what they show.

Right now every [Fact] in JobTests starts with a J-number and an underscore before the descriptive part: J1_BundlesGetMarkersInCallOrderAndTheTrackerStartsWhenAllHaveLoaded, J2_ThePictureBecomesTheImagesSpriteAndSizesTheContainer, and so on through J14_TheUpArrowSpinsTheWheelAndTheMotionAmountIsClamped. Some numbers are used twice. J7 covers both the glide-and-snap test and MovesWithinTheThresholdAreIgnored, and J11 covers both the skybox-probe test and NoSkyboxTextureMeansNoProbe. So the prefix is not even a unique key. It only groups tests by some numbering that the code never explains.

The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It does add noise, because test runners and IDEs sort and show the full method name, and every entry starts with a code that has to be looked up somewhere else. The fix is simply to drop the prefix and keep the behaviour description unchanged. I'm not changing any test body, attribute or assertion, only the method identifiers.

I thought about swapping the prefixes for xUnit traits or a DisplayName so the grouping survives. But that keeps the same opaque labels, just in metadata. If grouping is ever needed, it should be by subject (scene settings, markers, spawner), not by number, and that is separate work. Stripping the prefix is the smallest change that makes the names self-explanatory.

Because names are changing, I have to check for collisions. After stripping, the two former J7 tests become TheTargetGlidesToThePositionWithTheYawSlideThenSnapsAndMirrorsActiveState and MovesWithinTheThresholdAreIgnored. The two former J11 tests become SetsLightFogGravityAndAProbeOfTheSkyboxTexture and NoSkyboxTextureMeansNoProbe. All are distinct, and no two of the sixteen descriptive tails match, so the class still compiles with unique method names. Anything that filters tests by name (CI scripts, a filter string in build config) would break silently if it matched on "J1_" or similar. That still needs a look across the project, but the methods themselves have no callers since xUnit finds them by reflection.

The same numbering leaks into the demo program that runs these scenarios and prints results. Its Console.WriteLine calls prefix each line with "J11 ambient", "J1 ...", "J2 sprite", "J3 video", "J3 K: video ...; J4 overlay", "J5", "J6 plays", "J7 follower ...; J8 signpost yaw ...; J9 cloud", "J10 ... birds ...; J12 wind", and so on. To be consistent I'm removing those tags as well and keeping the descriptive words: "ambient ...", "sprite ...", "video ...", "K: video ...; overlay ...". Where a line had no words after the number, as in the J1 marker list, it becomes just the joined target list followed by the tracker and init-text state. That line is a bit less self-labelled, but its content makes clear what it reports. The interpolated values and the order of the Run and SendMessage calls stay as they are, so the output is the same apart from the labels.

For verification, no new test is needed. The useful check is that the suite still finds and runs the same number of tests, with each one passing as before under its new name. For the demo, running it should print the same values minus the J-labels. I'd also grep the repository for remaining "J" followed by a digit and an underscore, or quoted "J" plus digit strings, to make sure no leftover reference still depends on the old numbering.